Two things break when a player actually touches the screen. A power-up bubble dropped by a killed bug often lands far from where the bug died, sometimes where it is hard or impossible to tap. With the thunder finger active, tapping a bug does not kill it, because the tap never reaches the bug. The bubble should land close to its bug and be picked up by a tap on the spot where it sits. A thunder finger tap on a bug should kill that bug. Tests should check both through real screen-position taps.

The loot prefab in the prefab setup gives the bubble a maxDistance of 60, next to moveRadius 30 and maxAngle 30. The bubble probably reads maxDistance on a much larger scale than those other values, so 60 throws it far from the bug. I'll set it to 1.2 so the drop stays near the bug and keep the other motion values as they are. The finger overlay prefab currently adds a screen-sized BoxCollider2D for every finger except the katana. That collider covers the bugs, so with the thunder finger on, a hit test at a bug's position finds the overlay. The god finger does need to catch every ground tap, so I'll add the collider only in its branch. The thunder finger then lets taps through to the bugs, and the katana stays unchanged. I could try to route overlay hits on to whatever lies underneath, but restricting the collider to the one finger that needs it is simpler.

The existing loot test hid the first bug. It tapped loot.gameObject directly and skipped the hit test, so a bubble thrown off-screen or under another collider still passed. I'll track the position of the last bug tapped while waiting for a BotLoot. After the short wait, I'll assert the bubble lies within 150 of that point and then tap its coordinates with Play.Tap(x, y). The remaining assertions stay as they are.

For the thunder finger I'll add a test. It starts level 1 with one ThunderFinger in the inventory and taps the button by its position through a small TapOn helper. It checks AvailabilityController reports the power-up as on, then waits for a bug inside a visible bound. It taps the bug's coordinates and, after half a second, expects the bug to be gone or destroyed. The bound on x and y keeps the test from tapping bugs that are still off-screen, where the tap would mean nothing.